The collector panel's bottom bar has only "Select all", "Delete all" and "Export" buttons. Users have no way to reach the collector's folder from the panel itself. They want a "Folder..." button next to the existing ones. That way they can get to where collector items live without leaving the application.

The collector panel builds its bottom bar by hand. The three buttons are public fields with fixed locations at x = 4, 90 and 176 on row y = 4, so each is 86 pixels further along. The "Total size:" label and its value sit on the row below at y = 32. All five controls go into panelBottom through a single AddRange call. Adding a fourth button means three things: a new public Button field, a new instance at the next 86-pixel slot (x = 262), and including it in that AddRange. If it is left out of the AddRange, it never appears. I keep the fixed-position pattern rather than switching to a flow layout, because the other buttons are positioned explicitly. AutoSize with fixed offsets could overlap if a caption grew wider than the spacing allows, but "Folder..." is short, so it probably fits.

The field has to be public because the coordinator subscribes the Click handlers from outside the panel. So the coordinator also needs a handler that calls its BrowseDirectory logic, which still needs a look to confirm what it opens. A test should check two things: that the button is part of panelBottom.Controls, and that clicking it reaches BrowseDirectory.